The friendly NPC code is hard to read because of cryptic, abbreviated local names. In the skin-tint logic, the health values and their ratio go by short names like `cH`, `maxH` and `percentH`. The dance trigger stores its random pick in `rng`. The health bar calculation also carries a redundant cast. Please give these locals names that say what they hold and tidy the redundant cast, as part of a wider readability pass over the NPC and spawner scripts. Behaviour must not change at all: the same damage tint bands, the same dance choices and the same health bar value.

In the damage-tint routine, `FriendlyNpcController` copies `health.currentHealth` and `health.maxHealth` into float locals `cH` and `maxH`. It divides them into `percentH` and walks an else-if chain, with bands above .9, .8, .6, .4 and .2 picking a `skinTones` entry and recording `currentSkinColor`. `StartDancing` rolls `UnityEngine.Random.Range(0, 2)` into `rng` and feeds it to the `DanceType` animator integer. `UpdateHealthBar` casts both operands to float before dividing. None of this is wrong. The problem is that `cH`, `percentH` and `rng` say nothing about their meaning, so a reader has to trace them back to understand the thresholds or the animator parameter.

I'm going with a plain rename. `cH`, `maxH` and `percentH` become `currentHealth`, `maxHealth` and `healthPercentage`. `rng` becomes `danceType`, matching the animator parameter it sets. The new local names shadow nothing that matters, because every read goes through `health.` explicitly. The existing comment about both values being cast to float first stays accurate, since the locals are still declared as float. I keep the threshold comparisons exactly as they are, strict greater-than at each band, so a value sitting exactly on a boundary still falls to the lower band.

In `UpdateHealthBar`, I drop the second `(float)` cast and keep the first. Once the numerator is a float, C# promotes the denominator in the division, so the result is identical and integer division still cannot collapse the ratio. I'm keeping the first cast rather than both so the intent stays visible with less noise. The same pass touches other scripts: index and raycast locals in the spawner and `HealthyNpcController`, the room label parameter, the zombie-count locals, and an unused `test` field in the spawner. All of those are renames or dead-code removal, so I keep them consistent with this one.

Since the intent is zero behaviour change, a test should pin that down. It should check the tint chosen at sample health ratios on either side of each threshold, including exactly .9, .8, .6, .4 and .2. It should check that `DanceType` is only ever 0 or 1. It should also check that the health bar value equals current divided by max for integer-valued health.